If a player opens the pause menu during character creation, after the bag has already been given the new game's tools, and picks "Quit to Title", starting a New Game again does not reliably work. The player should get character creation again, then be able to create a character and reach the first village section, with nothing thrown along the way.

Today GameData.Update bails out only when CurrentSimulation is null or _currentScene is empty, and both of those guard the time before Game.LoadScene has loaded the first section. Quitting to the title from character creation is a different window. The game is tearing down through Unload and its scenes are being unloaded, but the simulation and current scene are probably still set. So Update keeps running against a world that is going away, and that probably throws or leaves state that spoils the next New Game. I plan to also return early while Unloading is true. That covers the quit path directly, and I'd rather do that than null out CurrentSimulation or _currentScene early, because other teardown code may still read them. I still need to check that Unloading is cleared again before the new game starts, or Update would stay silent forever.

The test belongs with the other session jobs tests and drives the real flow. It presses escape, runs a frame, presses "Quit to Title", and waits for the MainMenu scene to load. Then it presses "New Game" on the fresh MainMenu and waits until the character creation overlay is active and the fade has finished. It should pin down that nothing was thrown, that the overlay is showing, and that creating a character loads Scenes.FirstSection, again with no exceptions.